In IsDonationDateValid, the local variable holding the start of the accepted donation window is named previous_month. That name is misleading, because after the 21st it holds the first day of the current month. Give it a name that says what it holds, with no change in behaviour.

IsDonationDateValid works out the earliest acceptable document date. If today's day is greater than 21, that is the first of the current month. Otherwise it is the first of the previous month. A document is valid if it falls between that date and DateTime.Now, and if it falls before that date, TextErrorDateInvalid is set to the "prazo para doação excedido" message. The variable is called previous_month, but in the first branch it holds the current month. Calling it period_start matches the existing comment about the start of the period and fits its use in both branches.

This is a pure rename, so the comparisons, the day-21 threshold and the error text all stay as they are. Other view models are getting similar naming cleanups, such as deadline and ultimoDiaMes, so this keeps them consistent. I am not touching the logic here. Any existing tests around the day-21 boundary should pass unchanged, and that is enough to pin down that behaviour is the same.